The FontFormat enum members are written in SCREAMING_CASE (BOLD_ITALIC, BOLD, ITALIC), which clashes with normal C# naming and with TypefaceStyle's PascalCase values. They should be renamed to PascalCase, and every caller, including the FontFormat-to-TypefaceStyle converter, should keep compiling and mapping the same way.

The converter in AldeLin.Converter turns a FontFormat into a TypefaceStyle with a chain of equality checks. BOLD_ITALIC is tested first, then BOLD, then ITALIC, and anything else falls through to TypefaceStyle.Normal. Renaming the enum members to BoldItalic, Bold and Italic breaks these references. The only edit needed here is to point each comparison at the new name. I keep the order, the fall-through to Normal and the comment unchanged, so the behaviour stays identical.

A switch expression would be tidier, but rewriting the logic is not part of a naming cleanup, so I leave the structure alone. Other places still need a look: anything else that uses the old member names, anything that serializes or parses FontFormat by name (where a rename would change the strings), and any tests. A test should check that each of the three named formats maps to its TypefaceStyle and that any other value still gives Normal.